Under Mono, a message box shown over the backup settings dialog or the login dialog becomes an owned form of that dialog. When the undisposed dialog is later finalized, it can be laid out after its font is already gone, and that ends the program. The transfer tests never show such a message box, so they cannot catch this. Scheduled hot sync to a NAS destination is also untested and fails under Mono on mixed-separator UNC paths. The tests should cover both: a refused save followed by a good one, and a sync onto a share.

Today the scheduled backup test fills in the source and destination and clicks save once, straight from the `OnDialog` callback. Because the source is filled in, validation passes and no message box ever opens over `BackupSettings`. That leaves the Mono owned-form problem untouched. The hot sync test writes to a folder under the temp path, so the copy never goes through a `\\host\share\...` target. Mono's `GetDirectoryName` mangles exactly that kind of path.

For the backup case, I want the first save to run with an empty source, so that "Please enter the source folder." appears. Then the test fills in `src` and saves again. `OnDialog` runs inside the dialog watcher's timer tick, so a modal message box opened there cannot be answered by that same watcher. I therefore queue both clicks with `BeginInvoke` on the dialog, the same approach the login test takes. I call `h.WatchLayout(settings)` inside the callback because it captures the current thread as the UI thread. I lift `settings` out of the lambda so the test body can inspect it afterwards.

The assertions need care. Mono's DateTimePicker keeps the closed dialog reachable, so its finalizer will probably not run during the test. Asserting only `CollectGarbage() = 0` would then pass vacuously. I also assert that `settings.OwnedForms` is empty, which pins down the `FormClosed` handler releasing its message boxes. After that I clear `h.Messages`, so the later checks on the saved row and the timer run are unaffected.

For hot sync, I move the destination under `Shares` in `public`, with a `sync-` plus GUID name. The inserted row then refers to it as `\\10.77.0.2\public\` plus that name. This means `hotSync` builds targets under the UNC destination and has to create directories there, which exercises its directory cut at the last separator. The local `dst` path is still what the assertions and cleanup use. The `Finally` cleanup still needs a look to make sure it removes the new folder, since it now sits inside the shared `public` tree rather than the temp directory.